Today, turning on measurement-only logging silences the ordinary program log completely, so with it on we lose all normal messages. Measurement lines meanwhile always go to the daily measurement file, even when nobody asked for measurements. The wanted behaviour: ordinary messages always reach the daily program log; measurement lines are written only while detail logging runs (into its own file) or while measurement logging is switched on (into the daily measurement file), and are dropped otherwise. The log directory and file path should also stop being publicly writable or visible.

Right now writeToLogFile checks measurementOnly and skips the append whenever the flag is set, so LogOnlyMeasurements(true) really means "drop ordinary messages". writeMeasurementToLogFile does the opposite. It takes detailFile under the lock, falls back to the daily "_Measurement_" file when that is null, and always appends. So measurement lines pile up in a daily file whether anyone wants them or not, and switching measurements on costs the regular log.

I want the flag to mean "log measurements too", not "log only measurements". writeToLogFile should append unconditionally. In writeMeasurementToLogFile, the target file should be detailFile if a detail run is active, otherwise the daily measurement file only when measurementOnly is true, otherwise null, and the append should be skipped on null. Working out the file inside the existing lock keeps the read of detailFile consistent with detailLoggingStop clearing it. I'm keeping the flag's name and the LogOnlyMeasurements/MeasurementOnly signatures so callers don't break, and rewriting the summary comment so the meaning is clear. Renaming the flag would make callers churn for no gain. Detail logging keeps priority regardless of the flag, so an explicit measurement run still records even with the flag off.

I'm also making LogDirectory private readonly and LogFilePath private. Anything outside that reads or assigns them would no longer compile, so I still need to search the project for such uses. Tests should pin down four things. With the flag on, ordinary messages still land in the daily log. With the flag off and no detail file, measurement lines produce no measurement file. With the flag on, they go to the daily "_Measurement_" file. After the detail logging start call, they go to the detail file whatever the flag is, and after detailLoggingStop they fall back to the flag-dependent rule.